When a read asks for more bytes than the allocation granularity and the underlying stream runs out early, the read loop never finishes. A Read that returns zero adds nothing to the offset, so the method spins forever instead of failing. Large reads should fail at end of stream the same way small reads already do, with an "Unexpected end of stream" error.

The read method has two loops. When numberOfBytesToRead is above allocationGranularity, it reads in granularity-sized chunks and adds whatever OutStream.Read returns to offset, with no check on that value. When the count is at or below the granularity, it loops asking for the whole remaining count in each call and throws EndOfStreamException if Read returns zero or less. So a large read that hits end of stream keeps getting zero back and loops without end. A negative return could even move offset backwards.

I could just add the missing check to the large-read branch. But the two branches are nearly the same, and one of them already lost the check. So I'll merge them into one loop that always caps each call at Math.Min of the remaining count and the granularity, and throws when bytesRead is zero or less. For a small read the cap is just the remaining count, so it behaves as before. Short reads still loop, and the position update after the loop is unchanged. Tests should cover two things. First, a stream that ends partway through a read larger than the granularity should throw EndOfStreamException and not hang. Second, a stream that returns short but nonzero counts should still fill the whole buffer.